The VM processor labels are wrong in two ways. The performance panel shows per-processor speed with a "GHz" suffix, but the value is in MHz, so "4800" over 2 processors reads "2 X 2400GHz". The "ProcessorsValue" label appends the total vmMaxProcessorsUsage rather than the per-processor speed, so it disagrees with the performance panel. Both labels should show the same correct per-processor figure in MHz.

In the performance panel, when vmProcessors is not "", the label is vmProcessors, then " X ", then the integer quotient of int.Parse(vmMaxProcessorsUsage) and int.Parse(vmProcessors), then "GHz". The arithmetic is right, because integer division gives 2400 for 4800/2 and 1666 for 5000/3. Only the unit is wrong: per-core numbers like 2400 are clearly MHz. The "ProcessorsValue" case takes the processor count already in lbl.Text, adds " x ", then appends vmMaxProcessorsUsage unchanged plus "GHz". That shows the total, not the per-processor speed. The fix is to change the suffix to "MHz" in both places, update the comment examples to match, and make ProcessorsValue divide by the count in lbl.Text, as the performance panel does.

I guard the empty case so an empty lbl.Text gives " x 0MHz" instead of parsing "". Non-numeric text still throws, as in the performance panel. A processor count of "0" would throw DivideByZeroException in both spots, which still needs a look. The separators stay different ("X" versus "x"). Tests should check "2 X 2400MHz" and "3 X 1666MHz", ProcessorsValue with "2" and "4800" giving "2 x 2400MHz", and an empty count giving " x 0MHz".